The friend panel refreshes its "nothing to show" placeholder and ID text whenever either the invitation list or the friend list changes, regardless of which tab the user is viewing. So an invitation arriving while the friends tab is open (or a friend update while the add tab is open) overwrites the visible state with data from the other list, showing an empty hint or wrong content. Each data change should only affect the panel when the tab it belongs to is the one currently shown.

Right now both EventID.InvitationDataChange and EventID.FriendDataChange are registered straight to SetNoneSeeAndStrID, which takes whatever List<Friend> comes with the event and decides from its contents whether to call SetNoneSee(true) or SetNoneSee(false). Nothing checks which tab is active, so whichever event fires last wins, even when its list is not the one on screen. The panel already tracks the selected tab in LastToggleName, and "Add" is the tab that shows invitations.

I want to route each event through a small wrapper that checks LastToggleName before delegating. Invitation changes pass through only when LastToggleName is "Add"; friend changes pass through only when it is anything else. I prefer this to adding a tab parameter to SetNoneSeeAndStrID, because that method is probably also called directly when toggles switch, and those calls should keep their behaviour. Filtering inside the event handlers leaves those paths alone. The SetRedPoint listener on InvitationDataChange stays as it is, because the red point should update no matter which tab is open.

Registration and removal have to use the same new method references, or RemoveListener will leave stale delegates behind. One edge case is that "not Add" covers every other tab, so if the panel has more than two toggles, friend data would drive the placeholder on all of them. I still need to check which toggle names actually exist. I also need to check that switching tabs re-evaluates the placeholder from the right list, since events ignored in the background no longer update it. A test should fire each event while each tab is active and assert that only the matching one changes the placeholder.